When computing derived estimands or the fit summary fails with an exception, the application is left in a broken state. The progress window stays open, the main window stays disabled, and the checked state that was saved beforehand is never put back. The user can't continue without restarting. Whatever happens during these two computations, the progress window should close, the window should be re-enabled, and the earlier check state should be restored. An error should then reach whatever handles it, without freezing the UI.

Both entry points follow the same sequence. The derived-estimands one is the method that calls ComputeDerivedEstimands, and the other is RunFitSummary. Each first calls A.c9a3d036d229932f4bf721c5347770970.c48bf45caa5cc12568dc520f6c6b00a3b with (this, false), which probably disables the form while work runs. It then sets this as the Owner of the progress window cdf9ed34850a53913b4c140f7775292e9, shows it, and runs the computation. After that it closes the progress window, calls the same helper with true, and calls cf787556f8ec3360f6d2d8763c5fb5dc9 with c55b37cd3b3d7917ae0c8b2ae69e6f3d0 and oldCheckState to put back the saved check state. All of the cleanup sits on the straight-line path. If ComputeDerivedEstimands or ComputeFitSummary throws, none of it runs: the progress window stays up and the form stays in its locked state.

The fix is to wrap everything from setting Owner through the compute call in a try. The Close, the re-enable and the check-state restore all go in a finally. I am including the Owner assignment and Show inside the try so that a failure there still triggers cleanup. The disable call stays before the try. Each method has a single try/finally rather than a catch. I don't want to swallow or report errors here, because the exception should keep propagating to whatever handles it now. The only goal is that the UI gets restored.

There are edge cases. If Show itself fails, Close runs on a window that never opened. That should probably be harmless for a standard form, but it is worth a look at what kind of object cdf9ed34850a53913b4c140f7775292e9 is and whether it is reused across calls. If Close throws, the later restore calls are skipped. I'll accept that because it matches the current ordering. Both methods get the same treatment, and there is probably no need to change the compute methods themselves. I should also check whether other methods in this class show the progress window with the same unguarded pattern.

A test should make the compute step throw, either with injected or invalid data. It should then confirm three things: the exception still reaches the caller, the progress window is closed, and the form is enabled again with the check state equal to oldCheckState. A second case should confirm that the normal path behaves the same as before.